The status bar along the bottom of the filter popup is drawn in gradient mode, so it does not match the flat light-grey footers of the other dialogs. It should render as a plain panel in its light-grey back colour. Its border setup is also hard to follow, because each edge is configured through calls with unclear short names, so a reader cannot tell which edge a colour, visibility flag or width applies to. The popup's designer code should state plainly which edge each setting affects, so the footer is easy to check and keep consistent with the other dialogs.

StatusBar1 currently sets `GradientPanel.PanelMode.Gradient`, hides hover and uses an RGB 235,235,235 back colour with Silver as the secondary colour. It then configures the panel border through four groups of calls: nqn, nqk, nqm and nql. Each group takes Gray, false and 1. The gradient mode is what sets this footer apart. The other footer panels I am aligning (in the export form, the lines editor dialog and the folder picker) are being moved to `PanelMode.Normal`, so the status bar should use the same mode. Then the 235 grey back colour is what shows, and the Silver secondary colour stops mattering.

The border calls are the second problem. The overloads with unclear names give no hint of which edge they touch. The lines editor dialog makes this worse, because its designer comments label the groups BorderColor, BorderColorActive, BorderColorDisabled and BorderColorOver, which reads like states rather than edges. I am switching every form to the per-edge setters `SetBottom*`, `SetLeft*`, `SetRight*` and `SetTop*`, mapping nqn to bottom, nqk to left, nqm to right and nql to top. Each setter is split into Color, Visible and Width so that overload resolution no longer hides the meaning. The values stay the same: Gray, not visible, width 1 on every edge. Only the readability and the panel mode change here. I still need to check that the border type exposes these names and that the old names are gone everywhere, because other forms also call them and any call site I miss will stop compiling.

The other footers also drop to `FillMode.None`. This file's fill-mode line needs a look so it matches them. For testing, I want to pin down that after `InitializeComponent` the status bar reports `PanelMode.Normal` and that each of the four edges reads back as Gray, invisible and width 1. A mismapped edge would be easy to miss visually, since all four edges are hidden anyway.